The hash code for `RxSettings` does not match its equality. Two settings objects that `Equals` considers the same can still get different hash codes. This happens when the USB focus border indicator is hidden but the two objects have different indicator colours. It also happens when unordered collections, such as the IPv6 addresses to scan, the display outputs with OSD, or the per-transmitter connection settings, simply enumerate in a different order. A missing colour can also silently discard everything hashed before it.

I want equal settings always to produce equal hash codes, so they behave correctly in dictionaries and sets.

In `GetHashCode`, each field is folded in with a rotate-by-two-then-add step. The line for `UsbFocusBorderIndicatorColor` is written as the running value plus `UsbFocusBorderIndicatorColor?.GetHashCode() ?? 0`. Because of precedence, the `?? 0` applies to the whole sum, not just the colour. When the colour is null, the lifted addition yields null and the accumulated hash collapses to 0. The line also hashes the colour even when `ShowUsbFocusBorderIndicator` is false. The new test expects `Equals` to ignore the colour in that case, so two equal objects can hash differently. I will parenthesise the null-coalescing and make the colour contribute only when the indicator is shown. That mirrors the conditional idle-duration handling further down. I should confirm that `Equals` really skips the colour when the indicator is hidden, because the test relies on it.

The collections have a similar mismatch. `FastSwitchUnits` already sums its members into a local before folding, so its order does not matter. `IPV6AddressesToScan`, `RxDisplayOutputIdsWithOSD` and `ConnectionSettingsByTransmitters` instead rotate per element, which makes their hash depend on enumeration order. If `Equals` compares them as sets or maps, which the existing comments suggest, two equal instances can hash differently. I will sum the element hashes, or the map values, and fold the sum in once. Sorting before hashing would also work, but it costs an allocation and needs a comparer for each element type. Summing is cheap and matches what `FastSwitchUnits` already does.

For the map, I keep hashing only the values. Entries that differ only by key then collide, which is acceptable for a hash. The existing comment about null and empty collections hashing the same no longer reads right once a sum is folded in. I will rewrite it to say only what holds: null collections add nothing, and set and dictionary members are summed. I have not yet checked `UsbDevicesWhiteList` and `IPV4NetworksToScan`. If `Equals` treats them as unordered, they probably need the same treatment.

The test should build a settings object with the indicator hidden and deep-clone it. It then changes only the colour on the clone and asserts both `Equals` and equal hash codes. Further useful cases are a null colour with the indicator shown, to check the earlier fields are not lost, and reordered set contents giving the same hash.